When I open a different database from the menu, the window records the new file and lists cédulas, but the year selector still shows the previous database's ejercicios and whichever year was selected there. The listing then follows a year that may not exist in the new base. Opening a database should behave like starting the program with it: show that base's years, select the first one, and list that year's cédulas.

Today the open-file handler sets OleDBCNMobiliario's connection string, saves the path with SaveSetting and then calls Inicializar() directly. The filling of DstYearEjercicio1 through OleDbDAYearEjercicio, the binding of CmbYearEjercicio to the Cat_YearEjercicio table and the reading of AnioActual only happen in the startup routine. So after switching bases, the combo keeps the old rows and the old selection, and AnioActual is never recomputed. I'll move that block, with its Try/Catch, into its own private routine that both startup and the menu call, so both paths load years the same way.

Reusing the block as it stands isn't enough. The Fill runs against the same DataSet, so I clear the Cat_YearEjercicio table first; otherwise the old base's years would probably remain alongside the new ones. Rebinding DataSource to the same table may leave the previous position in place, and the existing comment already notes Mono doesn't pick the first ejercicio on its own. So after binding I set SelectedIndex to 0 whenever there are items, then read AnioActual and call Inicializar. With an empty year table, no index is set and Val of the empty text gives 0. The test should open a base, select its second year, open another base with two years and cédulas in each, and then check three things: the combo lists exactly the new years, the first year is selected, and only that year's cédula appears. It should also confirm the path is remembered.